Demolishing a dragged rectangle that takes in a harvester holding stock can log an exception. As the building goes, its storage panel's send-to-warehouse button is read one more time. By then the building no longer has an owner, so the warehouse lookup behind the button fails. Demolition should finish cleanly, with no exception in the log, even when a stocked harvester and a nearby warehouse are torn down together. The refund should still be the correct sum of everything removed.

`SendToWarehouseOperation.canSend` is just `FindClosestWarehouse() != null`. The storage row's send button reads it, and the row evidently refreshes one last time while a building is being demolished. At that point `building.buildingOwner` has already been cleared. The closest-warehouse search probably walks the owner's buildings, so it fails on the null owner. An ownerless building has nowhere to send goods, so I want `canSend` to answer false as soon as `building.buildingOwner` is null, before any search runs. I could instead make the UI stop refreshing rows for dying buildings, or guard inside `FindClosestWarehouse`. But `canSend` is the property the button depends on, and guarding it covers every caller without touching the teardown order. I'd still check whether other callers of `FindClosestWarehouse` can see an ownerless building.

The current drag-demolish test never triggers this. Its harvesters hold nothing, so the send row is never live, and there is no warehouse. I'll extend `DemolishingADraggedRectangleAsksFirstAndRefundsTheSumOnce`. It places a Logistics Depot within 25 squared distance of the second harvester, researches Wood, and runs four days. It then asserts that the first harvester's `ProductStorageUIView` is not empty, so the button is really exercised.

Making `ProductionTests.Place` internal lets the test reuse it. The depot joins the drag, and the test asserts the depot is gone and that no line of `scene.log` starts with "Exception". The expected refund base rises from 7500 to 10500 to cover the depot. The test also still checks that the balance grows by exactly the popup's refund.